The confirm-payment screen's account section and paperless section should describe the account actually being paid. Today they read the account number, the name on the account and the email address from flat properties on the confirm-payment view model. Those values can differ from the account the user chose, or no longer be kept up to date. The wanted outcome is that the displayed account number, name, paperless login and paperless email all come from the selected payment account's own record. The paperless email should be the account's email on file. What the user confirms must match what is charged.

Right now `BindAccountInfo` binds `_accountInfoView.AccountNumber` and `_accountInfoView.NameOnAccount` to `vm.AccountNumber` and `vm.NameOnAccount` on the confirm-payment view model. The paperless binding method feeds `_paperlessView.EmailAnchor` and `EmailText` from `vm.UserEmailAddress`. It feeds `LoginAnchor` and `LoginText` from `vm.AccountNumber`. These are flat copies sitting on the view model. The screen is really about one specific account, and the view model already holds that account as `PaymentAccount`.

The problem is that those flat properties are a second source of truth. `UserEmailAddress` reads like the signed-in user's address, but the paperless section should show the email registered on the account, which the account model exposes as `MamEmailAddress`. Likewise the account number and name should come from the account object. That way they cannot drift from the account the payment goes against. Those flat properties are probably being retired from the view model as part of this work, so the view has to stop depending on them either way.

I'll point each binding at a path through `PaymentAccount`. The account number uses `PaymentAccount.AccountNumberString`, not a raw numeric field. The anchor bindings chain `AddColonSeperator`, `CapitalizeString` and `StringValueToLocalizedString`, which are meant to work on string values. `LoginText` and `AccountInfoView.AccountNumber` are text too. The name uses `PaymentAccount.NameOnAccount`, and both email bindings use `PaymentAccount.MamEmailAddress`.

I could keep the flat view-model properties and have them forward to `PaymentAccount`. That would leave the view untouched, but it keeps the duplication and needs manual change notifications for every forwarded field. Binding through the nested path lets MvvmCross follow `PaymentAccount` itself. The converter chains, the localization ids and the `Amount` and `ElectronicPasswordText` bindings stay exactly as they are. The string-literal converter name on the amount binding also stays.

There are edge cases. If `PaymentAccount` is null when the binding set is applied, MvvmCross resolves the path to nothing, so the labels are probably left empty rather than crashing. It is worth checking that the screen doesn't show a stray anchor like a bare colon in that state. If the view model swaps in a different `PaymentAccount` after load, it must raise a change notification for `PaymentAccount` so the nested paths re-resolve. If the account object mutates in place, the account model itself needs to notify. Any other views or the Android side that bound to the old flat properties still need a look, along with the view model's tests.

A test should pin down the following. With a view model whose `PaymentAccount` has a known account number, name and email, the account info view shows that account number string and name. The paperless email text equals `MamEmailAddress`, and the login text equals `AccountNumberString`. The anchors still come out through the colon, capitalize and localize chain. It should also cover a null `PaymentAccount`, and replacing `PaymentAccount` after binding, so the labels are seen to update.